When a salary increment is entered with only a percentage (no amount and no new basic), the amount and new basic stay empty or wrong. They should be derived from the old basic. Separately, looking up the newly saved increment by its code can return another company's row.

Right now the increment logic reads old basic, amount, pct and newBasic. It fills gaps in a fixed order. New basic becomes old plus amount, amount becomes new minus old, and pct becomes amount over old times 100. Nothing turns a percentage back into an amount. So if the user gives only incPct, inc stays 0 and newB ends up equal to oldB. I'll add a first step that runs only when inc and newB are both zero and incPct and oldB are both non-zero. It sets inc to oldB × incPct / 100, rounded to 2 places. The existing steps then give newB = oldB + inc and leave the entered pct alone. Explicit amounts or new basics still win. A test should check that pct-only input gives the right amount and new basic, and that amount-only input is unchanged.

The follow-up query reads the new Id from salary_increments by increment_code alone. If codes are probably only unique per company, it can pick up another company's row. I'll add a filter on company_id = App.CompanyId. This assumes the insert writes company_id the same way, which still needs checking.